The generated GenericResponse message points at a `Result` type in the global namespace instead of the protocol's own protobuf namespace. Result should live beside the other protocol messages, so code can map it cleanly and it does not compete with other `Result` types.

GenericResponse currently types its `result_` field and `Result` property as `global::Result`. Both the MergeFrom path and the parsing path create `new global::Result()` when field 1 arrives and nothing is there yet. The Result message was probably generated outside `SeldaNix.MediaClient.Protocol.Protobuf`, most likely because its schema file does not declare the C# namespace. A using alias or leaving it global would hide the cause, and a global `Result` sits awkwardly next to `SeldaNix.MediaClient.DTOs.Result`. So I fix the namespace where Result is declared and point GenericResponse at `global::SeldaNix.MediaClient.Protocol.Protobuf.Result` in the field, the property and both creation sites.

Field number 1 and its merge behaviour stay as they are, so the wire format is probably unaffected. ResultAdapter and anything else naming the global type still need a look. The GenericResponse wrapper spells out `DTOs.Result` in full to avoid ambiguity. A test should round-trip a GenericResponse carrying a failed result and confirm Success and Message survive. It should also check that two occurrences of field 1 merge rather than replace.